The player detail view in the admin panel builds its vitals meters (health, growth, hunger, thirst and, when fresh data is available, stamina) through a helper whose name no longer matches what the shared panel helpers call it. As a result this file no longer lines up with the rest of the partial class. The meters should render exactly as before, through the current helper name.

This method bails out when the player has no character or no vitals. Otherwise it creates a ColumnsPanel tagged "AdminPlayerMeters" and adds a meter for health, growth (with a maximum of 1), hunger and thirst. It adds stamina only when FreshPlayerPage returns both Stamina and MaxStamina, and it attaches the grid only if it ended up with children. The calls go through Vital. The panel's helpers are being renamed across several partial files: RenderExtrasShop's parameter, the tier-save result tuple, the server group fields. My reading is that the meter helper is now called VitalMeter, so these calls no longer resolve.

I will only rename the five call sites and keep the arguments, the order, the stamina condition and the empty-grid check as they are. I will not add a Vital shim, because that would keep two names for one helper. I still need to search for any other Vital callers elsewhere in the partial class and check that VitalMeter keeps the same parameter order of label, value, max. A test should check that the AdminPlayerMeters grid holds four meters without fresh stamina data and five with it.